The signed-out activity has grown into one large file that mixes drawer handling with Facebook sign-in plumbing, and it carries imports for libraries it probably no longer uses, such as the HUD, card scanning and AWS clients. The signed-out start screen needs to start Facebook sign-in through the activity. Untangle the activity so each concern is easier to find and maintain, without changing how sign-in behaves.

Today LoggedOutActivity is a single class implementing the drawer and navigation listeners, and it also holds the Facebook sign-in state (_callbackManager, _loginResult, ProcessFacebookLoginResult). Its imports include AndroidHUD, CardIO, CardIO.Models, our Exceptions namespace, AWSMobileClientXamarin and AWSCognitoAuthXamarin. These are probably left over from code that has moved elsewhere, but I still need to confirm nothing in the class uses them. If something does, the build will fail.

I'll mark the class partial and put the Facebook entry point in its own file. That file registers the callback, and if Profile.CurrentProfile is not there yet, it waits for the profile through a tracker. A cancelled sign-in returns no result, and an error returns the failure string. I could move this into a separate helper class instead, but then the private callback manager, login result and result processing would have to be exposed. A partial class keeps them private and keeps the activity's callback routing intact.

The start-screen fragment casts its Activity to LoggedOutActivity, so the method must be public. A check should confirm the build still succeeds without the removed imports, and that the logged-in, not-registered and error states each reach the fragment's callback.